Every call to the asset loader's load methods (Load, LoadAssetBundle, LoadStreamingAsset, LoadBuiltin, BlockLoadBuiltin, LoadBuiltinFile, and the single-pack LoadPack) must pass a callback, even when the caller only polls the returned request and passes null. Releasing a loader request likewise always needs the unload flag spelled out. This makes the many fire-and-poll call sites noisy. The callback should be optional on these entry points, and releasing a request with no argument should do a full unload, without changing what existing explicit calls do.

The public load entry points on sysAssetLoader come in pairs. One form takes a cache flag and one does not, and each forwards to the shared Load(bool, bool, LoadSrc, string, callback) or LoadPack(bool, bool, string, string[], callback), or to the matching cached variant, except the cached BlockLoadBuiltin, which builds its own RequestInfo. All of them take sysAsset.Callback as a required last parameter. Some callers do not want a completion callback: they hold the returned RequestInfo and loop on isBusy, as the new local message loader does. They still have to write null. The loader's RequestInfo also overrides IRequestInfo.Unload(bool), which only records that an unload happened and is then extended here, and it requires the flag every time.

The least invasive fix is a default value of null on the callback parameter of each public wrapper, and a default of true on the loader RequestInfo's Unload override. I prefer this to new callback-less overloads. Overloads would double an already long list of near-identical methods. They would also need care to avoid ambiguity with the cache/no-cache pairs. Default arguments keep one method per shape and change nothing for callers that already pass arguments, because C# fills defaults in at the call site.

I need to check overload resolution. Load(bool, string, callback) and Load(string, callback) differ in their first parameter type, so Load("x") and Load(true, "x") each bind to one method. The same holds for the other pairs. LoadPack(string, string, callback) has two leading strings. I still need to confirm that no other LoadPack overload becomes ambiguous once its trailing callback is optional. The internal five-argument forms keep a required callback, so internal forwarding is unaffected.

Making the callback optional means null is normal input, not a rare one. IRequestInfo.callback already defaults to null, and existing code already passes null explicitly. That suggests the completion path guards the invocation, but I still need to check that every place that fires the callback tests it first, including BlockLoadBuiltin, which builds its own RequestInfo.

For Unload, a default on an override is bound by the static type of the expression. req.Unload() compiles when req is typed as sysAssetLoader.RequestInfo. It does not compile through an IRequestInfo reference, because the base declaration has no default. I am leaving the base signature alone, so callers that go through the abstract type keep passing the flag. Through the loader type, a bare Unload() now means unloading all loaded objects, which is the full teardown case. Callers that want to keep objects they already pulled out must still pass false, as the message loader does. Existing explicit calls keep their meaning.

A test should pin down several things. Load, LoadBuiltin, LoadStreamingAsset, LoadBuiltinFile, BlockLoadBuiltin and the string/string LoadPack can each be called without a callback, reach a non-busy state, and do not throw at completion. The cached and uncached forms still pick the intended source and cache flag when the callback is omitted. Unload() on a loader RequestInfo behaves the same as Unload(true) and sets isUnload, while Unload(false) keeps its current behaviour.